The control packet command for a selected instruction offers only AddWait, Delete and DeleteAll. There is no way to edit an existing control frame vector from there. Users should be able to pick a packet and open it in the frame editor, so they can change it without deleting and re-adding it.

Today CmdControlPacket sends an action string into a switch over the selected instruction's LstCntrlInstructionControlVectors. That switch handles "AddWait" plus the delete actions, and it has no branch for editing. The frame editor can already be launched through LaunchFrameEdtiorUIOnClick, so I don't need a new editing path. I will add an "Edit" case that calls it, and I will update the summary of CmdControlPacket to list Edit. I would rather reuse the existing launcher than build a second dialog entry point, because then editing behaves the same from both places.

Edge case: Edit can fire with no vector selected. I will guard on m_objSelectedCntrlFrameVector being non-null and do nothing otherwise. The launcher name has an unclear spelling, but I will keep it as it is. The view also has to send "Edit" as the command parameter, probably from a button or context menu, and that still needs a look. A test should check that Edit with no selection is harmless and that with a selection the editor opens for that vector.